On Windows NT-family systems, the install date comes from the InstallDate registry value, which counts seconds since 1 Jan 1970 UTC. It is shown as if that UTC time were local time, so the date and time are off by the user's offset from UTC. It should appear in the user's local time. The registry keys that get opened should also be closed after use.

In the NT branch, the code builds a DateTime for 1 Jan 1970 with no kind, adds the InstallDate seconds, and displays the result. InstallDate is a UTC epoch count, so the value is really UTC but is labelled and shown as if it were local. I'll create the epoch with DateTimeKind.Utc, add the seconds, and call ToLocalTime(). That keeps the arithmetic in UTC and converts only for display. The Vista branch adds " PST" to the same date string, so it will now append that suffix to a local-time string. The day count presumably comes from this dateTime as well, so it now runs from a local time; that still needs a look. Both the Win 9x path and the NT path read their values and never close winVersion. I'll close it right after the last GetValue in each branch.

Tests have to fix the time zone to pin the conversion down. Setting TZ to Asia/Tokyo, which is UTC+9 with no daylight saving, and clearing TimeZoneInfo's cache should turn InstallDate 1100000000 into 2004-11-09 20:33:20. The TZ value must be restored afterward. Tests that build install dates relative to now should use UtcNow, since the registry value is UTC. The Vista expectations should become the local-converted time plus " PST".